Enemy spawn points are placed on the wrong side of the arena. The point meant for the right edge ends up at negative X and the "left" one at positive X, so the edge labels and the comment describing the round-robin order do not match where enemies actually appear. Left and right placement should match the names, so the spawn layout behaves as described and stays predictable to tune.

In ApplyEnemySpawnLocations, every object tagged "SpawnPoint" is dealt round-robin to the edges: first downPos, then upPos, then the two side positions, each followed by a SendMessage to start its randomized drift with the speed from setSpawnPointRelocSpeed[thisSpawnLevel]. The problem is that rightPos is built at -18 on X and leftPos at +18. Those two Vector3s are simply swapped. Down and up are correct at -18 and +18 on Z, so the side edges break the pattern. The comment says the order is bottom, top, right, left, and it agrees with the variable names but not with the actual world positions.

I'll fix the values at the source: rightPos becomes +18 and leftPos becomes -18. Swapping only the assignment statements while keeping the bad constants would leave the names lying. The third slot in the cycle currently gets the point at -18, and I want that to stay the same, so I'll assign leftPos in the third slot and rightPos in the fourth. The comment then changes to bottom, top, left, right. The early returns when i reaches the array length don't change, so partial cycles behave as before. A test should place four spawn points and check that they land at (0,0,-18), (0,0,18), (-18,0,0) and (18,0,0) in that order, and that a fifth point wraps back to the bottom edge.